Two EFTPOS purchases made within the same minute currently get the same transaction reference, so receipts and lookups cannot tell them apart. Each purchase should get its own reference, even when purchases run back to back, so every transaction can be traced on its own.

Right now the purchase path sets mPcEftpos.TxnRef from DateTime.Now formatted as "yyMMddHHmm". That gives minute resolution, so 14:05 on 3 Feb 2024 becomes "2402031405". Any second purchase in the same minute reuses the reference. The simplest fix is to keep the timestamp-based scheme and extend the format with seconds and milliseconds, "yyMMddHHmmssfff", which gives a 15-digit value like "240203140509123". A counter or GUID would also work, but it would break the readable date-time shape. It would also need persisted state. I also need to check whether the terminal accepts a reference this long; that is worth confirming against the PC-EFTPOS field limit.

Two purchases in the same millisecond could still collide. In practice a purchase has to complete before the next one starts, so that seems unlikely. The test should run two purchases back to back, with a short sleep between them, and wait for each one to complete. It should then take the text after "REF " from the receipt for each purchase and assert that the two references differ. The comment above the assignment also needs updating to describe the new resolution.